The Skill button code keeps the icon's resting and raised positions in fields named originScale and activeScale. The names suggest scale values, but the fields hold local positions. Anyone reading or extending the skill bar's lift animation is misled about what these values control. The fields should be named for what they are, and the on-screen behaviour should stay exactly the same.

In Skill, the two private Vector3 fields originScale and activeScale start with scale-like defaults of (1,1,1) and (1.2,1.2,1). Those defaults are overwritten during setup. originScale takes the icon's localPosition. activeScale becomes that position plus 6 on y, and canUsePosition becomes it plus 3 on y. From then on, originScale is only ever assigned back to icon.transform.localPosition: once when the skill goes into cooldown, and once in the deselected branch. Nothing here touches localScale, so the names are leftovers that no longer match the use. The fix is a pure rename to originPosition and activePosition. That way they sit naturally beside the existing canUsePosition.

I considered also replacing the misleading initialisers with Vector3.zero. I'll leave the literal values alone so nothing can differ at runtime, even before setup runs. Both fields are private, and activeScale is assigned in setup but never read anywhere in the class. I need to rename every use throughout Skill, not just the ones I remember, so the class compiles. No test should see a difference. A quick check should confirm that the icon still rests, lifts on selection, and drops back on cooldown and deselect at the same offsets. In the same pass I'm tidying related naming in Mine/Detonate and fixing the swapped old/new barrack values in UpgradeBoard, but those are separate.